The LANSARO frame classes should take their serialize-version constants, such as Version_1_0 and Version_1_1, from the PCTEL enums, the same ones the PCTEL frames use. Today they use a separate LANSARO copy. With a single source of versions, both frame families agree on the version numbers they write and check.

Today LansaroApiObjectFrame sets its static m_defaultVersion from NORRIRA.Equipment.Frames.LANSARO.Enums.SerializeVersion.Version_1_0. That value is written as the two-byte major/minor prefix. The neighbouring frames do the same thing: DeviceInformationFrame uses the LANSARO constant for its DefaultVersion and for the version check in Deserialize. Item constructors also use it. The goal is for every LANSARO frame and item to take these constants from NORRIRA.Equipment.Frames.PCTEL.Enums. In this file that means adding using directives for the PCTEL Enums and Items namespaces and pointing the fully qualified default at the PCTEL SerializeVersion.

I keep the name fully qualified here instead of relying on the new using. Several files import both the LANSARO and the PCTEL Enums namespaces, so a bare SerializeVersion could be ambiguous. That probably also applies to item files that already write the short name, which still need a check. The 1.0 and 1.1 constants in the two enums probably compare equal, but that needs confirming. A test should check that a freshly built LANSARO frame serializes the expected major and minor bytes, and that data written at 1.0 still deserializes through the >= 1.0 branch.